The deck-update and deck-slot-update coroutines still compare the connection outcome against an old spelling of the SvrConnect result constant. It no longer matches what SvrConnect exposes, so this screen doesn't build with the rest of the project. Saving decks needs to work again.

After `connect.Connect(3)` finishes, both the `UpdateDeck` and `UpdateDeckSlot` paths check `connect.result == SvrConnect.RESULT.SUCCESS` before reading the response JSON. Every other SvrConnect caller I'm updating uses the `SvrConnect.Result` enum, whose success member is now `SUCCESSED`. This file also spells the enum `RESULT`, which probably never matched the `Result` the other screens use. Either way, the reference won't resolve. I'll point both checks at `SvrConnect.Result.SUCCESSED`, matching the other screens. I won't add an alias in `SvrConnect`, because that would keep two spellings alive.

The body after the check, `GetResponceJson()` and `getInt("result")`, stays as it is. Elsewhere the server result code is now compared against `SvrConnect.ResultCode.OK` instead of `ServerFlag.CommonError.SUCCESS`, so this file's later comparison of `result` still needs a look. A test should confirm the project compiles, that a successful deck save takes the success branch, and that a failed connection does not.